The footer drawing code tracks where the next piece of text goes with two variables named initH and initV. Those names suggest fixed starting values and vague horizontal/vertical meanings. In fact they are a moving pen position that advances after every label and resets for the second row. Anyone reading or changing the layout has to work out what they really hold, even though the nearby comments already describe a "pen position". I want the variables named for what they are, an x and y pen position, so the layout code reads clearly. The printed footer must stay exactly the same.

The footer is drawn as two rows of gray text on a canvas. The pen starts 125 pixels from the left edge and 15 from the top. Each label is drawn with DrawString at the current position. The horizontal value then grows by the truncated MeasureString width of what was just drawn. After the printer model, the horizontal value resets to 125. The vertical value grows by the measured height of the printer model in the regular font. The second row then carries the optional ICC profile name, the username and the timestamp in the same way.

The problem is only with the names. initH and initV read as "initial horizontal" and "initial vertical". That holds for the first two lines and for nothing after them, because both values change again and again as the text is laid out. The comments just above already call the pair a pen position in pixels and speak of "the next text" moving from x = 125. The code and its own explanation use different words. penX and penY match the comments and say plainly that these are the current drawing coordinates.

I considered going further. The repeated pattern of drawing a string and then adding its width invites a small helper that draws and advances in one call. Holding the position in a single Point is another option. Either one would change the structure of the method, and a helper would move the truncating cast into a new place that someone would have to review. That is more than this task asks. I'm keeping it to a rename so the rendered bitmap cannot change and the review is trivial. The helper can come later on its own.

Every use has to move together. That covers the two declarations, each DrawString call, each width step, the reset to 125 before the second row, the vertical step, and the uses inside the profileName branch. I must also make sure the new names don't collide with anything already in scope in this method. penX and penY seem unlikely to exist there, but the enclosing method still needs a look before I commit to them. The compiler will catch any use I miss, because the old names will no longer be declared. The literal values 125 and 15, the fonts, the int casts and the order of drawing all stay as they are. The comments need no change, since they already use the "pen position" wording. If any comment elsewhere in the file names initH or initV, it should follow the rename.

On edge cases, behaviour should match exactly in both branches. When profileName is empty, Username still starts the second row at x = 125. When it is present, Username follows the profile text. Long values still run past the right edge and are clipped, because nothing wraps. The timestamp still uses the current culture's format through now.ToString(). None of this depends on the variable names, so none of it should move.

A test should pin down that the footer output is unchanged. The most direct way is to render the footer for fixed inputs and compare the resulting image to a stored reference. The inputs are a paper type, a printer model, a username, a fixed timestamp under a fixed culture, and a profile name both present and empty. If pixel comparison is too fragile across font setups, a lighter check is that rendering succeeds for both branches and produces the expected image size.